When I edit a combined wall element and change its section from a concrete one to sheet piles or to a steel section, the longitudinal reinforcements in its cage are deleted. That is expected. Undoing the edit restores the section but not the bars, so the reinforcement design is silently lost. Undo should bring back every deleted longitudinal reinforcement exactly as it was: same id, starting quote, length and rebars.

In UnExecute the element's old data and its stage-dependent data are restored. The code then computes two flags. oldHadReinforcementCages is set when the old section is not SHEETPILES, has SteelSectionType None, and has a ReinforcementCage. areTheyTheSame is set when the new section is SHEETPILES or has a steel section type. These are the same conditions execute uses before it drops the longitudinal reinforcements. Nothing reads the flags afterwards, as the existing comment says, so the bars never come back. oldCombinedWallElementTO is a snapshot taken before the edit, and its ReinforcementCage still holds the original bars. When both flags are true, I can convert that cage back with ReinforcementCageTO.CreateMO and pass each LongitudinalReinforcement to ServiceLocator.MainModelService.AddLongitudinalReinforcementToWallElement. I go through the service instead of filling the collection directly so that whatever bookkeeping it does stays consistent with how bars are normally added. The comment should then describe the new behaviour.

One thing still needs a look: restoring the old element data may already reattach a cage. If it does, I need to check that adding the bars does not duplicate them. A test should build a concrete element with a cage holding one bar with a left rebar, change the section to sheet piles, and check that execute empties the list. After UnExecute it should check there is a single bar with its id, starting quote, length and rebar bar number unchanged.